The preview-resizing handler in the form spells its local variables "heigthAux" and "heigth" throughout. Other controls in the project carry similar leftovers such as numbered or generic local names. These misspellings make the sizing logic harder to read and search. I want them corrected to proper spelling without changing how the preview is measured or scaled.

OnPreviewSizeChanged adds up the heights of MainStack's children, counting one bottom-padding gap after each child, then subtracts one gap. It sets FirstRow.Height to that total. It then takes off the top and bottom padding to get a preview height. From that it derives a width at the screen's aspect ratio, Width / Height. If that width is more than the free space beside MainStack, it clamps the width and recomputes the height. The logic is sound. The only problem is that the locals are spelled "heigth", which is easy to mistype and to confuse with the page's own Height property.

I'll rename heigthAux to heightAux and heigth to height and touch nothing else. The new local "height" differs from the inherited "Height" only by case. C# resolves them separately, so the aspect-ratio expressions still read the page dimension. I have to take care that every use is renamed so no old name stays behind. The same cleanup covers names in other controls, like nNumElem1 and l2. Behavior stays the same, so the existing layout checks are enough. One worth having pins a 1200x800 page giving a 450-wide preview for a 300 height.